Several local variables in the business-logic layer have misspelled or oddly cased names. Examples are `dcns` for the DNC list, `UnsyncedconatctstoDB` and `UpdatedContactsToDB` for contact batches, `sringofids` for the joined id string, and `containedConatct` in the duplicate-email check. These typos make the code harder to read, search and review, and they are inconsistent with the camelCase style used elsewhere. The wanted outcome is correctly spelled, camelCase local names with no change in behaviour. This matters because these methods handle DNC syncing and contact syncing, and people read them often when debugging.

Right now the code works, but the names fight the reader. In the campaign loop, `Campaign.dncs` is copied into a local called `dcns`. That local is then null-checked, counted and passed to `dncManager.SaveAll` as a queryable. So a search for "dncs" finds the property but misses the local. In the Excel-import method, two lists gather contacts: new ones with `draft` set to "0" and empty responses, and existing ones, some of which get `lead_status_value` reset to "0". These lists are named `UnsyncedconatctstoDB` and `UpdatedContactsToDB`. One is misspelled, and both use PascalCase, which reads like a type or property. In the sync method, the comma-joined ids are held in `sringofids`, which is logged and passed to `updateSyncStatus(-1, ...)`. In the duplicate-email check, the query result is `containedConatct`, even though it is a list.

The cause is simply typos and uneven casing that piled up over time. Nothing is broken, but the misspellings hurt grep and hide intent. The singular `containedConatct` for a `List<contact>` also suggests a single item when there can be many.

I'm choosing plain local renames: `dncs`, `unsyncedContactsToDB`, `updatedContactsToDB`, `idsString` and `containedContacts`. Every one of these is a local in its own method, so the rename can't reach callers or serialization. I'm deliberately not touching any other identifiers. That includes `Campaign` as a loop variable, `successcontactlist`, `idsList`, and `MemebrId` on the plugin manager. Renaming `MemebrId` would change a member's public surface and belongs in its own change. I'm also leaving the log texts as they are, including "UDPATING", so that anyone grepping existing logs still finds those messages. The `string idsString = string.Empty;` followed by a separate assignment is redundant, but I'll keep its shape so this stays a pure rename.

Related typos in other files get the same treatment, again only for locals: `campainsResponse` in the campaign service, `TempCreatedat` in the DNC max-created-at query, and `jsonSerializerSettiongs` in the API client. In that last one, the settings object and its `DateFormatString` format stay the same. The edge case to watch is shadowing. `dncs` is now a local with the same spelling as the `Campaign.dncs` property. That is legal in C#, because the property is always reached through the instance, so no ambiguity arises. I also need to catch every use of each local, or the build fails. That is a compile-time guarantee rather than a runtime risk.

No new behaviour needs testing. The meaningful check is that the solution compiles. If existing tests cover these paths, they should still show the same results: DNCs saved per campaign only when the list is non-empty, new versus updated contacts sent to `SaveDataToDb` in the same order, `updateSyncStatus` called with -1 and the same joined ids, and the duplicate check returning true when any match exists.